The dashboard wizard form still lives in the old Valnoria.BelreRen.PEAdvisor.DashBoard namespace. The dashboard layout type it saves and loads now sits under Valnoria.LightRidge.PEAdvisor.DashBoard, with the rest of the application moving to that root. The wizard should sit under the new namespace too, so the project builds against the relocated types. Dashboards users saved earlier must keep opening in the wizard, and saving must keep working, with no change in behaviour.

WizardMainFrame is declared in Valnoria.BelreRen.PEAdvisor.DashBoard. In two places it builds an XmlSerializer with a fully qualified typeof(Valnoria.BelreRen.PEAdvisor.DashBoard.XmlDashBoard). The first reads a stored setting's SettingsXml from a MemoryStream into _xmlDashBoard. The second writes _xmlDashBoard through an XmlTextWriter with Unicode encoding to produce the saved bytes. XmlDashBoard, Cell and ControlProperties are now declared under Valnoria.LightRidge.PEAdvisor.DashBoard. Moving the form's namespace alone would leave both typeof expressions pointing at a type that no longer exists under the old name, so they have to change along with it.

I could keep the form where it is and add a using or an alias for the new namespace. That would leave the wizard as the odd one out while its sibling types and the other PEAdvisor code move to LightRidge. So I rename the namespace declaration and both fully qualified references, and change no logic.

The main risk is data saved before the move. XmlSerializer names the root element after the class and, without an XmlRoot attribute, uses no XML namespace. So stored dashboards probably still deserialize, but I want to confirm that XmlDashBoard has no namespace-bearing attributes. Other callers, and designer or resx references that name the form by its full type name, probably need the same rename and still need a look. A test should load a dashboard XML saved under the old build and check that Name, Rows, Cols and every Cell come back. It should also round-trip a newly saved dashboard through both serializer paths.